Converting colors to RGB in this tint-transform color space gives wrong results whenever the caller's color buffer holds more than one color, or the color does not start at index 0. The offset argument is ignored: single-component colors always read the first element, and multi-component handling depends on the buffer's length rather than on how many components the space has. Packed sample buffers therefore convert incorrectly. Conversion should read exactly this space's components starting at the given offset, however large the buffer is.

Right now the method picks a path based on `color.Length > 1`. It hands the entire `color` array to `m_tintTransform.Calculate`, and on the single-component path it uses `color[0]` both as the cache key and as the tint. `colorOffset` is never read. That only works when the caller passes an array holding exactly one color at index 0. A caller converting a row of samples from a shared buffer gets wrong results. With a one-colorant space and a long buffer, it also takes the multi-component path, so it runs the transform on the wrong inputs and skips the cache entirely.

The branch should depend on `this.ColorComponentCount`, which is a property of the space itself, not on the buffer's length. For the multi-component case I copy exactly `ColorComponentCount` values starting at `colorOffset` into a fresh array before calling `Calculate`. I don't pass the whole buffer, because the transform has no way to receive an offset. For the single-component case I read `color[colorOffset]` once into a local `tint`. I use it for the cache lookup, the cache store, and a one-element array passed to `Calculate`. The copy into the caller's `rgb` at `rgbOffset` and the three-byte cache entry stay as they are. The per-call allocation on the multi-component path is the cost of not being able to pass an offset to the transform.

Tests should convert a buffer holding several colors at a nonzero offset, for both a one-component and a multi-component space, and check the results against converting each color on its own. They should also check that a one-component conversion from a longer buffer is cached under the tint read at the offset.